The card-swipe form gates its manual card-entry button and its manual-entry action on the old numeric module id cast from `Ptr.Modules.UseManualCardData`. It should check the named manual-card right, `Rights.RightCardsManual`, so permissions match the rest of the rights model. The form should also stop tripping over ambiguous `Point` names in the current UI namespaces.

The constructor enables `buttonManual` only if `_Host.User.Rights` contains `(int)Ptr.Modules.UseManualCardData`, and shows it only when it is enabled and the form is in touch mode. `OnManual` calls `RightsUser` with the same cast id and `Strings.List[320]`, then clears `_Buffer` if the result is positive. I want both checks to use `Rights.RightCardsManual`, so the button state and the action gate cannot disagree. I'm assuming `Rights.Contains` and `RightsUser` accept that value directly with no cast, which still needs a look. The visibility rule and the buffer clearing stay as they are.

The static `Show` overload spells out `System.Drawing.Point`. Other forms in this namespace are already qualifying `UI.Graphics.Formats` and `SCO.Configuration` because of name clashes, so a bare `Point` probably resolves ambiguously now. I'll add a `Point` alias above the namespace next to the existing `Brushes` and `Pens` aliases and use it in the signature. A test should check that a user without the manual right gets a disabled, hidden button and a refused `OnManual`, and that a user with the right gets both.